In this form the currency combo and the "single receipt" check box are plain standalone controls that are never shown or connected to the designer's controls. As a result, logic that reads or sets the currency, such as the currency-change handler and customer loading, and the receipt-number leave logic that reads the single-receipt option, works against invisible dummies. The code should act on the combo and check box the user actually sees.

Today cboCurrency and cbxSingleReceipt are fields initialised with new ComboBox() and new CheckBox(). Nothing puts them on the form, so any code that reads or writes them sees default state. cbxSingleReceipt is always unchecked, even though the designer's check box under the order lookup akio is checked by design. That probably sends tbxReceiptNo_Leave, the one reader of cbxSingleReceipt and the Click handler of the load button akdi, down the wrong branch. For currency, cboCurrency_SelectedIndexChanged is akoe and is wired on akbq's SelectedIndexChanged. .7's LoadCustomer puts akbq on its first entry when the customer has no currency. So the real currency combo is akbq, and akdh is the one designer check box no code reads.

The file already maps gvSerialNo to akjx with an expression-bodied property, and I'll follow that pattern. cboCurrency becomes a property returning akbq and cbxSingleReceipt one returning akdh, each with a comment saying why that control. I'll split the remaining combos into their own field declaration so the other dummies stay as they are. Nothing assigns these names, so read-only properties are enough, but I still need to check that. A test should show that unchecking akdh changes what tbxReceiptNo_Leave does. It should also show that selecting a currency in akbq reaches the handler's logic through cboCurrency.